The project item view model's load check still compares against a `LoadStatus.Loaded` value. Loadable view models now report their load state through the shared asynchronous status used across the Windows foundation. As a result, the "add to project" command can no longer tell when loading has finished. It needs to follow the shared status again, so loading is offered only after a successful load.

The can-execute test returns true only when the load has finished and `Status` is one of `ProjectItemStatus.Unknown`, `NotFound` or `Exists`. The "finished" part is written as `LoadStatus == LoadStatus.Loaded`. The base loadable view model now exposes `LoadStatus` as an `AsyncStatus`, probably from `Fentedor.Revit.Windows.Threading`. The new foundation tests show a load that succeeds ending in `AsyncStatus.Default`, while failures end in `Error` and cancellations end in `Cancelled`. So the check has to compare against `AsyncStatus.Default`, which also needs the Threading using.

I am keeping the existing status filter and the comment's promise that each input raises CanExecuteChanged. I should confirm the base class still raises it when `LoadStatus` changes. Error and cancelled loads must leave the command disabled. A test should pin this down: the command is enabled after a successful load with an eligible status, and disabled after an error or a cancellation. Other places that still use the old `LoadStatus` values need a look too.